Clicking near a ball should steer it toward the clicked point as seen from the ball itself. Today steering uses the click's world position, so it only works for a ball at the origin. The rolling ball also moves along z instead of in the 2D plane, and the drag-steered ball measures rotation from the wrong object. The ball tests need to reflect the corrected behaviour.

Right now MoveObject in both BallMovement and BallMovementDrag sets currentDirection to the click's world position, not its offset from the ball. The test hides this by clicking at (1, 0) and expecting -60. MoveForward moves along transform.forward, so the test measures a 3.5 change in z. BallMovementDrag also takes the cross product with its own transform.up instead of the player's. I am switching all three to work from the ball: the offset from the ball, the player's up, and motion along up. So the test has to place clicks relative to each ball's actual position rather than the origin.

For the rolling ball, which sits at x = -1.5 heading up, a click at (-0.5, 0) is one unit to its right and should still give -60. After one second, z must stay exactly the same, and the ball should have moved about 1.7 in x and 2.9 in y along its curve, with velocity still 0.07. For the steered ball, a click two units to its right should give -120. Instead of the old drag, I keep the press held for three seconds. It should then settle at -90, because the turn probably stops once it faces the point and the cross product drops to zero. That pins the convergence, not just the first step.